The slider description that the motion object holds for each of its two pockets is reached under two different names. The production test loop reads and writes it as CurrentSlider, while the operator form's load and unload code uses Item. Both refer to the same per-pocket record, but the names suggest otherwise. "Current" is especially misleading, because the loop alternates between two pockets. I want every caller to reach this record through one name that plainly says it is the slider sitting in a given pocket. That way the test loop and the manual load/unload path are clearly working on the same data.

Today the production loop in this file asks objMotion.RequestProductionSlider(False) for the next slider and stores it in CurrentSlider(j Mod 2). It calls StartMotion on that slot, advances j, and later copies Tray, RC.X and RC.Y of slot j Mod 2, now the other pocket, into LocalLastSlider when that slot is not Nothing, using -1 otherwise. It then hands the same slot to objTray.SetSliderNewPosition(4, ...) before StopMotion. After the inner loop it reads slot CShort(j - 1) Mod 2, the one still open. The operator form fills and clears the same per-channel record through objMotion.Item(Index). There it either builds a fresh description or, when one exists, replaces only the source on load and only the destination on unload.

The problem is naming, not behaviour. Two spellings for one piece of storage invite the belief that there are two records, for example a "current" one and an indexed one. A reader of the test loop could then wonder whether the manual load path touches what the loop sees. One option is to keep CurrentSlider and point Item at it. I reject that, because "current" implies a single active slider, while the code indexes two pockets alternately with j Mod 2. A name tied to the pocket index describes what the record really is, so I move every caller to a single pocket-indexed accessor in the motion class.

The edge cases stay as they are. The indices are unchanged, including the CShort(j - 1) Mod 2 after the loop. The Is Nothing checks and the -1 fallback for an unknown pickup remain. The operator form still sets the slot to Nothing after a failed StartMotion or a declined unload. No logic should move. Only the accessor name changes at each use.

Besides this loop and frmOperator, the motion class itself has to expose the new name. Any other callers of CurrentSlider or Item still need a look. If the old names are dropped, the compiler will point out anything I miss. A test should pin down two things. First, a slider loaded through the operator path must be the one found on unload, with its source kept and its destination replaced. Second, in the production loop, LocalLastSlider must get the tray and RC of the slot other than the one just passed to StartMotion, and the tray must be -1 when that slot is empty.